When the device cannot be opened, the communicator acts as if it had been. The constructor carries on, and the reconnect routine reports true. Later calls then fail with nothing pointing at the cause. A failed open should be reported at the point where it happens.

Today the constructor enumerates the devices, takes the first serial and calls Usb.OpenUSBDeviceBySerialNumber(Serial). It ignores the result and goes straight on to GetPartNumber(true). The reconnect routine near the end of the device actions waits in 500 ms steps, reopens the device the same way, and then returns true. Up to now this hardly mattered, because OpenUSBDeviceBySerialNumber returned true even when the native open gave a handle of -1; only an exception made it return false. Now it returns false for a -1 handle. That makes its result worth checking here.

In the constructor I throw a UsbException that names the serial, matching the existing "no device" exception. That is better than letting GetPartNumber fail later with an unclear error. In the reconnect method, which already returns false when the device never reappears, I return the open result directly so callers get a truthful bool. Callers that treat true as "ready" probably still need a look. A test should fake a failed open and assert that the constructor throws and that the reconnect routine returns false.